With the suppress-description setting on, data frame summaries still show descriptions, and with it off they are hidden. Separately, integer-date columns can fail when a date cell is already a number rather than text. Both should behave as the setting and data imply.

When the summary builder is created, its second argument is the negation of suppressSummary, so it is probably a "show" flag. The third argument passes getConfigBool(SuppressDesc) straight through, without that negation. So the description flag is probably inverted, and the fix is to negate it the same way. I should check what DataFrameSummaryBuilder's third parameter is called to confirm it means "show".

For Date columns with integerDates, the cell is cast to string and then parsed with int.Parse. If the cell already holds a boxed number, the cast throws. Convert.ToInt32 accepts both numeric and string cells. It returns 0 for null, rounds fractional doubles, and still throws on text that is not a number, which is acceptable here. Tests should check that SuppressDesc true hides descriptions and false shows them. They should also cover integer dates given as a string, an int and a long.